The PVP tests in this navigation file check the same rules that the dedicated PVP scene and shop tests already check: the auto-match payout and counter, a paid stamina repair, and a ranking prize being taken only once. Because of this overlap, one change in behaviour breaks tests in several files. The test names also promise more than the core of each test checks. Each rule should be pinned in one clear place. The tests here should keep only what they uniquely cover, and their names should say exactly that. The suite then stays easier to maintain and failures point at one cause.

Three PVP tests here each check two things. The win test first checks a room win. Those checks are battle points from `PVPSetting.rooms`, gold, the loss count turning into a win, and the Win banner. Then it sets `roomId` to -1 and checks an auto match: 100 extra points, 360 seconds of `GetTotalPPS` in gold, and `GetAutoMachingCount` at 1. The stamina repair test checks that 99 diamonds are refused. It then adds one stone and buys stamina back to 3, and after `LoadFromServer` it expects 0 stones. The ranking prize test claims tier 2 and then claims it again to show nothing more is paid. Only after that does it go on to the gold tiers.

The auto-match half is the duplicate I am sure of. The PVP scene test already asserts the 360-second gold and the 100 battle points after an auto win. I am also having it assert `GetAutoMachingCount` equals 1 there, so that counter still has an owner. Likewise, the unpaid diamond-pack checks are being folded into the existing shop test. So moving rules to their natural home is the pattern here. I am not adding more scenarios in this file.

For the paid stamina repair and the take-it-once ranking rule, I still need a look at the PVP scene tests. I must confirm that both the 100-diamond cost and the second-claim refusal are asserted there before I drop them here. If either is not, it should move there rather than vanish. Renaming alone would otherwise quietly lower coverage. The new names must match the bodies that remain. The win test becomes about a room win. The stamina test becomes only about refusal with too few diamonds. The ranking test covers the best tier reached, or gold, and nothing when the player has no rank.

What stays pinned here matters too. A room win must still leave the loss count and the auto-match count at 0, which shows a room win is not counted as an auto match. The refusal must still leave `stamina` at 0, the popup closed and `stoneCount` at 99. In the ranking test, the first tier-2 claim must still leave the helper level for 4001 at 0 and record `GetRankingBonusGot(2)` as 1. The gold tier for rank 5000 keeps its 20000 seconds of gold. All of these should still pass unchanged after the split.